A general message that isn't tied to any account (Account is null) breaks the ticker. Saving data fails because message serialization dereferences the account, and querying an account throws when the message list is checked. General messages should save, load and survive account queries intact.

Right now Message serialization writes Account.Ident directly, so a message created with a null account throws during SaveData. In the query path, the check that decides whether to clear an account's error message does messages.Any(m => m.Account.Ident == konto.Ident), which throws as soon as any account-less message sits in the list. I'll use null-conditional access in both places. When writing, I fall back to the stored AccountIdent, so a message whose account was never resolved still round-trips its ident. I'd rather do that than skip null-account messages, because they are legitimate "Allgemein" notices.

The tests need to pin down two things. First, a round trip through KontotickerPersistentData keeps both the account message and the general one. The existing Single() lookup has to filter by Account, since there are now two messages. Second, in the recovery test, a successful query clears only the account's message and leaves the general one in place, and a later query still imports bookings normally.